In the level renderer's draw routine, the full-texture source rectangle lives in a shared local declared before the column loop, far from the item and boulder draws that use it. The player draw spells its rectangle out in place. Each draw call should read on its own, in one consistent style, with no change to what appears on screen.

Right now the method builds one Rect(0, 0, 1, 1) called `whole` just before the column loop. It passes that to `draw` for each item in the loop and again for the boulder after the player. The player call, by contrast, builds its animation-frame rectangle inline. To see which part of the texture a call samples, a reader has to look back to the declaration. That is the inconsistency I want to remove, so I'll write the full rectangle directly into the item and boulder calls and drop the local.

Unity's Rect is a value type, so each call gets its own copy whether it comes from a local or a new expression. Inlining should not change what gets drawn. I still need to check the `draw` signature and make sure it takes the rect by value, not by ref. I also need to confirm that nothing else in the method, such as the background draw at the top of the loop, still refers to `whole`. Building a small struct per item costs next to nothing. The check afterwards is visual only: items and the boulder should still render the full texture at the same positions and sizes.